The natural slope of a DTM triangle comes out wrong when its highest and middle vertices have the same height, i.e. the top edge is level. Such triangles are common on regular grids. The steepest-descent direction and percentage should still be correct for them.

AGE_DTM_TRIANGLE_NATURAL_SLOPE sets its reference level halfway between the highest vertex COORDS[2] and the middle one COORDS[1]. It then walks from the highest vertex along the edge to the middle vertex by distp_ref to find the first point of a level line. When the two Z values are equal, ref_z equals the top Z and distp_ref is zero. declividadeOP, the slope along that edge, is probably zero too, which would make it 0/0. Either way the first point falls on the highest vertex itself or is undefined. The level line then degenerates, and so does the perpendicular that gives the descent direction.

When the top is flat I will take the level halfway between the highest and the lowest vertex. Because the middle vertex has the top's height, that level crosses the middle-lowest edge exactly at its midpoint, so I can use the midpoint directly instead of an unreliable polar step. The second point still comes from the highest-lowest edge as it does now. Triangles with distinct top heights keep the current path.

The test uses Z = 10 − Y with a level top edge along Y = 0, so the true slope falls 100 % toward +Y. It should pin NIA to π/2 and PC to −100.